When the order changes on the terminal while the loyalty discount is being replaced before the bill, the plugin retries but loses track of the discount that is already on the order. It can end up with no discount or a duplicate instead of one correct sum, and it may keep retrying without limit. After a single concurrent change, the order should carry exactly one loyalty discount with the right amount. Retrying should be bounded.

Today `ApplyDiscount` catches `EntityModifiedException`, logs it, sleeps, reloads the order through `PluginContext.Operations.GetOrderById` and calls itself with only the tuple. The `currentDiscount` it was working with is dropped. So the retry runs as if the order had no loyalty discount, although the reloaded order probably still has one. The catch also has no guard, so a conflict on every attempt would recurse with no end.

My fix is to find the existing loyalty discount on the reloaded order, matched by `WelteRixPlugin.DiscountType.Id`, and pass it as `currentDiscount`. I also add a `retried` flag and put `when (!retried)` on that catch, so the order is retried only once. Reusing the stale discount object from before the conflict would be wrong, because the order has just changed under it. I will update the summary comment to say the retry happens once. What a second `EntityModifiedException` does after the filter stops catching it still needs a look, since the other catch clauses and the callers decide that.

The test should make a real conflict happen. I plan a `DispatchProxy` over `IOperationService` that forwards every call to the in-memory `Terminal`, except that it throws `EntityModifiedException` on the first `DeleteDiscount`. The test moves the order to payment, calls `OrderHandler.TryApplyDiscountBeforeBill` with that proxy, and asserts there is exactly one discount of 32.00. Printing the bill afterwards should leave the same single discount.